The Report Center's Create Template tile starts the Create Template program (001), and that program has no tests. Its job is to ask for a name and copy the installed source template into the user's template folder under that name. It must not accept a blank name, overwrite an existing template, take characters that are illegal in a file name, or leave a stray file behind when the source cannot be opened. These rules should be tested next to the other Report Center checks, so a regression in them cannot slip through unnoticed.

The Report Center tests currently cover the System Information dialog and the registry rules behind its tiles. They seed registry values with Reg.Set and work in temporary folders from Run.TempDir. The Create Template form builds its target path from RegistryHelper.GetTemplateFolder and its source from RegistryHelper.GetSourceTemplate. So I can reuse that setup. I plan to set TemplateDir under WordReporting to "%REPORT_TEMPLATES%", point the environment variable at a fresh templates folder, and set TemplateTemplatePath under SupportedLanguages\1033 to a small source file with known content. Both values probably get expanded and looked up the way the existing registry tests expect, but I still need to check that 1033 is the language the helper falls back to in a test process.

There is one snag. PortalResourceManager loads its texts from a Resources folder beside the executable, and under the test host that folder is not there. I'll replace its static rm field by reflection with a file-based ResourceManager that reads "Portal" from Run.Dir\Resources. Everything goes into a SeedTemplates helper that both tests call. The Dispose cleanup probably handles the registry keys, but it needs a look to see whether REPORT_TEMPLATES also gets reset.

For the success path I'll drive the real form. I'll show it, type " Roof inspection " with spaces around it, and call PerformClick on buttonOK. PerformClick does nothing on a form that isn't shown, which is why the form has to be shown first. Then I'll assert that DialogResult is OK and that "Roof inspection.dotx" holds the source text. That checks the trim in buttonOK_Click along with the copy.

For the refusals I won't go through the button. On an error, buttonOK_Click shows a MessageBox, and that would block the test run. Instead I'll call the internal CreateTemplate through Private.Call and compare the message it returns. A blank name is a separate case. CreateTemplate does not check for it; the TextChanged handler disables buttonOK when the trimmed text is empty. So setting "  " and asserting that the button is disabled tests the rule where it actually lives.

The refusal test covers four cases. An existing "Walls.dotx" should get "A template with this name already exists." and its content "mine" must stay unchanged. "Roof/Walls" should get the illegal-characters message. After deleting the source, "Roof" should get "Cannot open " followed by the source path and a period, which checks the %1 replacement, and no Roof.dotx may be left behind. These exact English texts have to match what the Portal resources hold, so I'll check the resource file before trusting the assertions.